The cross-camera bottom panel is built from a single camera's settings object. Cross-camera tracking really works at the level of the group tracking step, and the panel should take its configuration from there. Otherwise the panel's behaviour probably diverges from what the group tracking step is actually configured to do.

Right now CrossCameraBottomViewModel keeps a CameraSettingsObject in its readonly _settings field. It receives that object through its constructor, next to the tracking model, the patterns repository and the preview presenter. A per-camera settings object seems the wrong source for a view model that deals with motion objects spanning several cameras. I want the view model to depend on the GroupTrackingStepProcessor instead. I'll change both the field type and the constructor parameter, and keep the name _settings so the rest of the class changes as little as possible.

Every place that reads _settings inside the class still needs a look. Each member it uses has to exist on GroupTrackingStepProcessor, or be reached through it. Whatever constructs CrossCameraBottomViewModel, whether the parent view model or a DI registration, must now pass the group processor. I could adapt the processor into a CameraSettingsObject, but that keeps the wrong dependency and only hides it. A test should build the view model with a GroupTrackingStepProcessor and check that the settings-driven behaviour reflects that processor's values.